The end-to-end meta-jobs test checks that winning a level feeds every live meta event: the win streak, the play streak, the safe, the cascade, the difficulty hammer, the first-win reward and rate-us. The weekly tournament is not covered. Nothing checks that it opens, that the player lands in a team, that a win adds to the player's tournament score, or that the new scores reach the server. A regression in the tournament flow would pass unnoticed. The test should check all of these alongside the existing meta events.

The test in MetaJobsTests takes hold of each meta manager's Instance: win streak, play streak, safe, cascade and conditional rewards. It asserts that each one starts Available, or Unready for the FirstWin conditional reward. It snapshots a tuple of counters through a local Counts() function, plays a winning swap, and asserts the exact deltas. These are one win-streak level, two play-streak scores, 100 safe scores, three cascade scores and one hammer. After that it waits for the FirstWin reward to be claimed in the world while closing popups. TournamentManager is the one live meta event this flow leaves out, so the tournament's part of the win is never checked.

The gap is simply missing coverage, and the natural place to close it is inside this same test rather than in a separate one. The existing pattern keeps every event's counter in one tuple and compares the whole thing at once. A single assertion then shows every event's delta side by side, and adding a field is cheap. So I'll add a TournamentScores element fed by tournament.GetPlayerScore() and expect it to rise by 10 after the win. I'll also widen the explanatory comment to say the tournament gains its scores. I take 10 as the points this level's win is worth. That value probably comes from the test's tournament configuration, so I should confirm it there before relying on it.

The tournament differs from the other events in one way: it is not Available at once. It opens only after the server offers a contest and registers the player in a team. A plain Assert.Equal on the state would race that exchange. So I'll use the test's Until helper and poll until ActiveTournament?.State is TournamentManager.TournamentState.Active. The null-conditional matters because ActiveTournament may be null until the contest arrives. After that I'll assert that TeamId is not null, since a player without a team would probably not score. This wait has to run before Counts() is first called, because GetPlayerScore() is read in the baseline snapshot.

The server side also needs a check. Scores are sent when the world's rewards are processed, so after the FirstWin claim I'll wait, again with ClosePopups as the per-iteration action, until SavedScoreRecordsCount equals ScoreRecords.Count. That equality means every recorded score was taken by the server. I'm comparing against the list's count rather than a fixed number so the check stays correct if a single win ever produces more than one record. A pending popup could block the sync, which is why closing popups while polling matters here too.

I need a using for CyvaNex.Common.Tournament. No production code should need changing. I do need to make sure the test environment's fake or local server actually offers a tournament contest. If it doesn't, the first Until will time out, and that failure would at least be explicit.

Taken together, the test should pin down four things. The tournament becomes Active with a team, a win adds exactly the expected score, the other events' deltas stay as they are, and every score record is eventually saved to the server.